On Mono, the code-list windows let invalid new rows slip past their checks. In sifdodatki, typing a key that already exists into a new row and then clicking another row should bring up the "Takšna šifra že obstaja!" message once and leave the cell open for a fix. A new row with only a name and no key should get "Šifra ne sme biti prazna!" and not vanish quietly. A new period in sifprijave that overlaps an existing one and is refused should not be saved when the window closes. Today these cases can go through unchecked or end the program.

In ucTabela, Zapusti commits the open cell with CommitEdit and EndEdit. When either fails it just returns False, so the focus does not go back to the editor where the refused value would be fixed. After that it checks whether the current row is new and Prazna(drv). If so, it calls KoncajNovo and lets the move through. A new row that has a name but no key is probably counted as empty by that check, so it is dropped before the form's RowValidating can complain. That explains the missing "Šifra ne sme biti prazna!" message. I want Prazna called in a mode that doesn't treat a missing key as empty, so such a row reaches OnRowValidating.

The click case is Mono-specific. Mono's grid ends the cell edit on a mouse down before it moves the current cell. When the form refuses the value, it ends the row edit too, so a new row with a duplicate key is committed unchecked or the program fails. Handling this in the form's RowValidating would come too late, because the grid has already acted. So I override OnMouseDown: under JeMono it calls Zapusti(False) first, and if that refuses, it returns without calling the base, so the grid never sees the click. When Zapusti refuses, it focuses EditingControl so the user can correct the value in place.

Several other exits from the grid need the same care. When focus leaves the grid with a refused value, OnLeave on Mono cancels the cell edit, because the grid would otherwise end the row with that value. Closing the window is a separate path. I'm hooking okno.FormClosing next to the existing Deactivate handler, with the same remove-then-add pattern so it is never attached twice. The handler body still has to make sure a refused row isn't written by sqlupdate. Escape on a new row should behave as .NET's grid does. The first Esc cancels the cell edit, a second drops the row through drv.CancelEdit, and focus returns to the grid, because Mono otherwise leaves the focus on a hidden editor.

For the duplicate test, a real click is awkward to simulate, so I'll call the grid's protected OnMouseDown through reflection. It gets a point inside the cell rectangle of column 1, row 0. The sequence is: click with "D1", change the editor text to "D2", click again, then close. The collected messages must be exactly the duplicate-key text once, and the table must hold both D1 and D2 afterwards. For the missing-key test, I type only "naziv" into a new row and then move CurrentCell. The message must be "Šifra ne sme biti prazna!" and TABELABindingSource.Count must stay 2, which means the new row is kept for correction.

For sifprijave, I set up one worker with two periods, add a new row from 2026-04-15 to 2026-04-30 that overlaps the second, and move the current cell to the prijava column. Then I close the form and assert that no row with prijava 04/15/2026 exists. Each test disposes or closes the form inside the Odgovarjaj scope so message boxes don't hang the run.